In the options popup, the customer-support ("cs") button can throw instead of opening the contact page when the user's server key is not set, for example before the user is fully signed in. Support should always open, with that field left empty when it is missing.

The "cs" case builds the contact URL from the Contact_page_new setting, escaping four values with Uri.EscapeDataString. Nickname, app version and OS are already null-guarded with ?? string.Empty. The server key goes through Convert.ToString(UserInfo.User_SVKey) instead. User_SVKey is probably a string, and the string overload of Convert.ToString hands a null back unchanged. EscapeDataString then gets null, throws ArgumentNullException, and Application.OpenURL is never reached.

I'll drop the Convert.ToString call and use User_SVKey ?? string.Empty, matching the other three arguments. This only compiles if User_SVKey is a string, so I need to confirm that. If it turns out to be some other type, I'd have to keep a conversion instead. Nothing else has to change, since the format string and OpenURL stay as they are. A test should pin down that a null server key yields a URL with an empty key field and no exception, and that a normal key still comes through escaped.